MsgBoxCtrl and its MonoBehaviour wrapper carry dead code: locals that are read into but never used, a stray double semicolon, and a constructed object stored in a variable that nothing reads. This creates compiler warnings and misleads readers. The cleanup should change no behaviour.

In frameCtrl, each message object reads rtf.rect into rtf_rect and never touches it. The same happens in the image-creation path: only set_image.rect drives width and height. The frames assignment ends in a doubled semicolon. In MsgBoxCtrlMono the new MsgBoxCtrl(msg_values) result goes into msg_box and is never read. The constructor presumably does the building, since the comment says each call rebuilds the box from msg_values. I am deleting the unused locals and the empty statement, and keeping the constructor call as a bare expression so its side effects stay.

Reading RectTransform.rect has no side effects I rely on, so dropping those reads should not change layout. I keep the rtf fetches because the later sizing code probably still uses them. The null-array throw and the empty-array no-op that the frameCtrl comment describes stay unchanged. A test should check that a box built before and after the cleanup ends up with the same object sizes and text, and that the compile no longer warns about these locals.